The horse tests reach the horse selection through a shortcut: they load a save whose horse type is unset and press a selection button directly. That is probably not the path a new player takes, so the real flow goes untested: intro, name entry, dialogue and the first quest's card. Nothing checks what the horse does to levels either. I want the selection test to start from a brand-new player and confirm the map shows no horse docks before a horse is chosen. I also want a test showing that a healthy horse gives a level extra moves and that a won level wears the horse down a step.

Today the named-horse test opens a save with `HorseType = -1`, goes straight to `map_main_menu` and clicks `CallHorseSelection`. Its only check that docks are absent before selection is that `HorseAvatarDock` does not appear before that click. That skips everything a real newcomer sees. A bug in how the intro, the dialogue or the first quest's card lead to the horse selection would pass unnoticed. So I start from a fresh `GameRun`. I type the name Alice into `InputField`, confirm with `NewUserButtonOkForce` and `RelaxedButtonYes`, press `ButtonPlay`, wait through the map intro, and click at 500,400 to get past the card. From there the existing selection steps stay as they are.

The old negative check no longer fits, because there is no `CallHorseSelection` click to cut the output at. Instead I screen `map_main_menu` before the horse is chosen and assert the exact listing: `MapButtonHome [button]` followed directly by `HeartDock`. If a horse dock were there, that sequence would break. This is more specific than a `DoesNotContain`, but it also ties the test to the menu's order. I accept that. The later assertions stay as they are: the name Star, the Healthy state sprite, the 15 sticks on each meter, and the state window.

For the horse's effect on levels, I'm adding a small shared helper for the other test files. It builds Alice with the levels before a given one won, holds a fixed swap that makes a line of three, and lists the finish clicks for level 4. The new horse test sets `HorseFoodTimer` to three quarters of `MapConsts.HORSE_FOOD_MAX_TIME`, and the test treats that as a healthy horse. The level menu should then show `CounterText "25"`: level 4's 15 moves plus 10 from the horse's state. After the win, the statistics window's `ButtonYes` returns to the map.

One edge case: `HorseAvatarDock` may appear in the output more than once. To check the horse's state after the level, I read only from the last `> screen` onward and assert `StateText "Normal"` there, one step down from healthy. The test therefore pins both halves: a healthy horse adds moves, and winning costs it a step.